A scan breaks, or wrongly skips files, once an estimate file has more than one stored result. An estimate can have one row per Vin, and a failed upload can leave a failure row beside an earlier success. The folder scan should then still run without errors. A file whose last attempt failed should be tried again on the next scan, and a failure newer than the file must not count as "already done". Also, looking up the VEH and AD1 files for EST30 picks up EST304's files, which gives one estimate another's vehicle header.

Today the scan loads every stored result once per folder with ToDictionaryAsync, keyed by EstimateFile with a case-insensitive comparer and valued by UpdatedAt. That assumes one row per file name. One file can have several rows, one per Vin, and a failed attempt adds a failure row beside an earlier success. In those cases building the dictionary probably throws on a duplicate key, and the whole folder is not scanned. Two names that differ only in case would collide the same way. Even without the duplicate problem, a failure row counts as "processed", so a failed file is never retried unless someone writes it again.

For the folder-level pass I want only successful rows, and per file name the latest UpdatedAt among them. I project just EstimateFile and UpdatedAt, filter on IsSuccess in the query, and then group in memory with the same OrdinalIgnoreCase comparer, taking the Max. I group in memory and not in the database so that case-insensitive grouping does not depend on the database collation. This is still one query per folder, which keeps the point of the original optimisation. The decision rule stays as it was: a file is a candidate when no successful row exists, or when its LastWriteTime is later than that UpdatedAt. Both are local time. I update the comment to say that a failed file is retried.

The per-file recheck in ProcessSingleFileAsync has the same flaw. FirstOrDefaultAsync on the name alone returns an arbitrary row, possibly a failure row stamped after the file was written, and that row makes the file get skipped. I narrow that query to a successful row whose UpdatedAt is at least lastWrite. The existing comparison against lastWrite then still holds for whatever comes back, and a newer failure can no longer hide the need to reprocess. This recheck stays because the method is public and may have stored a newer result after the candidate list was built.

The sibling lookup uses Directory.GetFiles with the pattern fileName*.VEH (and .AD1) and takes the first hit. So for EST30 it can return EST304.VEH and read another estimate's header. I keep the glob as a cheap pre-filter and add a predicate. The part of the name after the estimate name, upper-cased, must be empty or exactly V, A or B, which are the suffixes vehicle and AD1 files carry. Slicing at fileName.Length is fine because every glob hit starts with the estimate name. The upper-then-lower extension fallback order stays the same, and an empty path is still passed on when nothing matches.

Other parts must agree with this naming rule. The realtime monitor strips a trailing V, A or B to build its group key. For a LIN file that is wrong, because EST30V.LIN is a whole estimate name and would be grouped as EST30. So the monitor should leave LIN names as they are. A failed directory listing there should count as "LIN not found yet" so the group is retried rather than dropped.

Tests should pin down the following. A scan succeeds, then the same estimate is rewritten and a failure row newer than the file is stored. The next full scan should report no error, leave exactly one failure row, and leave a success row newer than it. For the monitor, EST304 and a LIN named EST30V should both be handed on as their own LIN paths. A test where EST30 and EST304 sit side by side and EST30 gets no foreign header would also be worth having.